In the settings screen, the "delete all data" confirmation hands its confirm action to the dialog through a separately declared System.Action. It should pass the deletion straight to the dialog's button callback and drop that extra System dependency, so it keeps building with the dialog's callback as it is now declared.

Right now the delete branch plays the crate sound and stores Master.DeleteAllContent in a local Action. It then builds a DELETE_CONFIRM Dialog with the message, a "Confirm" button and no loader, and sets ButtonCallback from that local. The local is the only reason the file imports System. If ButtonCallback's declared type moves away from System.Action, which is probably what the related dialog changes do, an Action-typed variable would no longer convert. A method group assigned directly converts to whatever delegate type the field has. So I assign Master.DeleteAllContent directly and drop the using. Keeping a local retyped to the new delegate would also work, but it adds nothing.

Behaviour must not change. Deletion still only runs when the dialog's Confirm button fires, never on the tap itself, which the existing comment requires. I should check that Master.DeleteAllContent's signature fits the callback type and that no other code in this file uses anything from System. A test should pin two things: tapping the delete button opens the confirm dialog without deleting anything, and pressing Confirm runs DeleteAllContent exactly once.